The parent searcher code in the model loader has redundant casts. One example is casting `context.Model` to `ILoadModel<THolderContext>` just to call `GetCurrentByLevel`. These make the code harder to read and keep an extra using directive alive. Remove the noise without changing how parents are resolved.

In `GetParent`, when `searchContext.Parent` is null, the code casts `context.Model` to `ILoadModel<THolderContext>` and then calls `GetCurrentByLevel( m_level )`. The result goes into `searchContext.Parent`, and `IsParentChanged` is set. The cast is probably redundant: the model type on the load context presumably already exposes `GetCurrentByLevel`. I should confirm that on `TLoadContext`'s constraints before dropping it. If the member turns out to be an explicit interface implementation, the cast would still be needed.

Once the cast goes, the `Quest.Schema.Common.Interfaces.Model` using is probably unused in this file and can be removed. The same cleanup applies to the other loader files: the `NamedIndex<int>` cast on `parentType`, `(Object)` double casts, the `TypeSetGenerator` cast, a needless local copy of `m_snapshots`, and an `unchecked` wrapper. The `unchecked` wrapper is the one spot where behaviour could differ, if the project compiles with overflow checking. The existing load tests should pass unchanged, with parent resolution returning the same object for each level.